Parameters of methods from referenced assemblies are recorded with raw .NET type names such as "System.Int32". They should show the C# keyword ("int") where one exists, as user-declared parameters do. Then signatures, conversions and comparisons treat these parameters the same way whichever origin they come from.

When building the VariableInfo entries for a referenced method's parameters, this code passes typeName straight to TypeNameConversion.ConvertTypeName. For a primitive that name is the framework name, for example "System.Int32", and never the keyword "int". Anything downstream that expects keyword spellings therefore sees a different string for what is the same type. Copyright_LorriVik_g3076 already holds the DotNetNames table that maps keywords to .NET names. I want the reverse lookup there, returning the keyword when a value matches and otherwise the name unchanged. I'll apply it before ConvertTypeName so the conversion still runs on its usual input, and non-primitive names pass through untouched.

The reverse lookup scans the dictionary each time. That is fine for a table this small. If two keywords ever map to one .NET name, the first one found wins, so that is worth a look. Array and generic parts are split off beforehand into arraySuffix and typeArguments, so only the bare name gets mapped. A test should check that a referenced method's Int32 parameter comes out as the keyword "int", and that a user type name is left exactly as it was.